The DSL adapter and its manager use two different naming schemes for the shared error-code and link-state values. The adapter uses names like EC_OKAY, EC_RESOURCE_FAILURE, NONE and CONNECTED, while the manager uses ErrorOk and enumMediaTypeDSL. The framework is settling on one set of names, and the adapter code needs to follow it so everything builds and reads the same way. Scan also reports "pending" even though its completion events have already fired by the time it returns. That misleads callers, who should get a plain success once the scan has been requested.

Right now the RAS-based DSLAdapter returns EnumErrorCode.EC_OKAY from Attach, Detach and a successful GetScanList. GetScanList starts from EC_RESOURCE_FAILURE and keeps it only if GetDSLNetwork hands back null. Scan returns EC_OPERATION_REQUEST_PENDING. The LinkState property always returns EnumAdapterLinkState.NONE, and the friendly-name getter compares it against CONNECTED. The state machine's SettleOnStartupRequest switches over DISCONNECTED, DISCONNECTING, CONNECTED, CONNECTING and NONE. The manager on the other side uses ErrorOk, Undefined and enumMediaTypeDSL. These are two naming conventions for what is meant to be one shared set of enums.

The shared enums are being renamed to one scheme. Success becomes ERROR_SUCCESS and the generic failure becomes ERROR_FAIL. The link states become Undefined, LinkDown, LinkingDown, LinkUp and LinkingUp, and the DSL media type becomes DSL. This file only needs to move onto those names. I map the old names one to one: EC_OKAY to ERROR_SUCCESS, EC_RESOURCE_FAILURE to ERROR_FAIL, NONE to Undefined, DISCONNECTED to LinkDown, DISCONNECTING to LinkingDown, CONNECTED to LinkUp and CONNECTING to LinkingUp. The comments that mention the old names get the same edit, so the explanations stay accurate.

Scan needs more than a rename. It currently returns the pending code, but the code's own comment admits that both completion events are already dispatched before it returns. "Pending" was never true here. I am making it return ERROR_SUCCESS and rewording the returns doc to "success once the scan is requested". The unified enum probably has no pending member anyway. Even if it did, a caller that waits after seeing pending could wait for events that have already fired. Returning success matches what actually happens. The other choice would be to keep a pending code and make the scan really asynchronous. That would change threading behaviour the remarks explicitly describe ("dispatched in the calling thread"), and this task does not call for it.

I also want to confirm that behaviour does not shift. LinkState still returns a value with no case of its own, Undefined, so SettleOnStartupRequest still falls into the branch shared by default and Undefined, and still posts a scan request. The friendly-name getter still never sees LinkUp and keeps returning an empty string. GetScanList still appends to the caller's list, so passing the same list twice still adds the network twice. Its failure value is now ERROR_FAIL instead of a resource-specific code. Any caller that tested specifically for EC_RESOURCE_FAILURE needs a look. In practice the constructor creates the network, so that path probably never runs.

Other code moves with this. DSLAdapterManager switches to ERROR_SUCCESS and ERROR_FAIL and passes EnumMediaType.DSL to its base. It gets collector init and uninit helpers and an empty DoAdapterSpecificWork, since DSL keeps no ignored-device list. Its AddAdapterForDevice accepts an adapter only when creation returns ERROR_SUCCESS, so Attach must keep returning exactly that value. Other media handlers and any callers that still compare against the old names will need the same sweep. I will let the compiler find those rather than add aliases, because keeping both spellings would bring back the very split this change removes.

A test should pin down a few things. Attach and Detach return ERROR_SUCCESS. Scan returns ERROR_SUCCESS, and both completion events have fired by the time it returns. GetScanList with a null list gives back a new list holding one network and reports ERROR_SUCCESS. FriendlyName is empty, and startup settling with an Undefined link state dispatches a scan request event. An integration check that the manager adds the adapter to AvailableAdapters after Attach would catch a mismatched success code between the two files.